Two problems in the side navigation panel. When AddModuleToNode is called from a background thread, the caller never receives the method's Int16 result. Reading the root-node position property on an empty tree throws instead of returning the zero point. Both should just return the proper value.

AddModuleToNode marshals itself onto the UI thread through AddModuleToNodeThreadHandleCallBack when InvokeRequired is true. It calls this.Invoke, but it throws away what Invoke returns, so i16Return keeps whatever it held before. A cross-thread caller therefore gets a result that does not reflect the real outcome. Control.Invoke returns the delegate's return value boxed as object, so I cast it back to Int16 and assign it to i16Return. The delegate type probably returns Int16, which makes the cast exact. I should still confirm that, because a mismatched return type would throw here.

The position getter guards with easybusNavigationPanel1.Nodes[0] != null. On an empty collection that indexer throws ArgumentOutOfRangeException before the null check can run. Checking Nodes.Count > 0 avoids indexing entirely, and control then falls through to the zero-point return. Tests should pin two things: that a background-thread call returns the same code as a UI-thread call, and that an empty panel yields the zero point without an exception.